An artificing recipe is refused when the crafted item would exactly fill the inventory's size limit. Yet the inventory itself accepts items up to and including that limit. So a player with just enough room, once the ingredients are consumed, cannot craft. Crafting should fit whenever the inventory would accept the result. The end-to-end test should cover this exact-fit case.

The fit check in the artificing wrapper first frees the size of ingredients already in the backpack or on the paperdoll. It then compares freeSpace + Item.Size < inventory.SizeLimit. Its own comment says the comparison is strict, so exactly reaching the limit fails. That disagrees with how the inventory treats its limit, which the new comment will describe as inclusive. The cause is an off-by-one in the operator, not in how the freed space is counted, so I only change < to <= and reword the comment to say the limit is inclusive, as in the inventory. I do not touch the ingredient-freeing logic.

The scenario test needs to pin the boundary and not merely pass with slack. Before the artificing step I set the player's Strength to 1, which the new test comment says carries a size of 2. With the ring still on the paperdoll and the wire in the backpack, those two fill it. The amulet then takes the wire's freed room and lands exactly on the limit. For the ring to still count, the inventory step that drags it from the paperdoll to the wardrobe has to come after artificing. The wardrobe probably does not count toward the limit, though that still needs a check. Moving it also keeps the later assertions on Paperdoll and Wardrobe valid. The existing checks stay in place: the made item in the backpack, its worth, and the wire destroyed. Together with the new setup they show that crafting succeeds at exactly full size.